The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with ref, but the interop library now declares that parameter as out. These files therefore no longer compile against it. Every invoke site, including the two constructor paths in LocalizationMarkCheck, needs to match the current signature so the project builds again. The existing exception handling has to keep working as it does now.

LocalizationMarkCheck calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and ref ptr. This happens in two places, both the constructor paths. Il2CppException.RaiseExceptionIfNecessary then turns anything written to ptr into a managed exception. The last parameter is now an out parameter, so the ref call sites fail to compile. The fix is to pass the same local with out. The native side writes the exception pointer either way, so nothing changes at runtime. The local is still initialized to default(IntPtr) beforehand. That is harmless with out, and I am leaving it alone to keep the edit minimal.

I am not adding an overload or a shim that accepts ref. Matching the library signature directly keeps every call site consistent. The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke, such as LocalizationCSVPaser, HardCodedLocalizer and PriorityManager, and probably others, so I still need to search the project for any remaining ref usages. The real check is that the project compiles. A useful runtime test is that a throwing native constructor still raises a managed exception through RaiseExceptionIfNecessary.